Toggling mute or pin from the chat info sidebar works differently from doing the same thing elsewhere. The sidebar calls the mute and always-top services directly and then refreshes the whole message conversation list. That means the alarm type has to be guessed for the open chat, and the list entry is rebuilt instead of updated in place. Sidebar mute and pin should go through the same conversation-list path as the other entry points, so the list stays consistent.

Right now the sidebar's MuteChanged handler awaits ImChatMuteService.SetMutedAsync with the session id, the muted flag and ChatInfoIsGroup, then calls RefreshMessageConversationList(ChatInfoSessionId). PinChanged calls ImConversationActionService.SetAlwaysTop with an alarm type from OpenAlarmType(). That helper falls back from _session.ActiveAlarmType to the group or friend chat constant. It is a guess made outside the conversation list, and the refresh afterwards rebuilds the list rather than changing one item. The list object _conversations probably already knows each item's real type and exposes SetMutedAsync and SetPinned that update the item in place. Routing through it keeps sidebar toggles consistent with list-driven toggles.

So I look up the item with _conversations.GetByDataId(ChatInfoSessionId) and call SetMutedAsync or SetPinned on it. Once pin stops using OpenAlarmType it has no callers, so I delete it. One edge case: if the open chat has no entry in the list, the handlers now do nothing, where before they still reached the services. I should check whether that can happen for a chat opened outside the list. I also need to confirm the item methods persist the change and reorder pinned items themselves. A test should show that toggling pin or mute from the sidebar updates the matching list item and persists once, and that a missing item is a no-op.